When a preset has exactly one thumbnail, the preview picture box loads that thumbnail and then immediately overwrites it with the bundled placeholder image. Users therefore never see the real preview for single-thumbnail presets, only the generic one. The paging buttons should still be hidden when there is nothing to page through. The real thumbnail should stay visible whenever one exists, and the placeholder should appear only when a preset has no thumbnail at all.

In two of the places that rebuild `pictureList` and reset the `picture` enumerator, the code loads the first thumbnail from the smallthumb URL if `MoveNext` succeeds. It then checks `pictureList.Count < 2` and, in that branch, sets `presetPreview.Image` to `Properties.Resources.PCMRgimpFullXX` while hiding `NextPreview` and `PreviousPreview`. The check lumps the zero-thumbnail and one-thumbnail cases together, so a single loaded thumbnail gets clobbered. The existing comment even describes this as intended ("even when one thumbnail was just loaded"). A third place, the branch around line 103, only hides the buttons and never assigns the placeholder. Its comment contrasts it with the other branch.

The cleanest fix keeps the `< 2` check, since button visibility really does depend on that. Inside it, I assign the placeholder only when `pictureList.Count == 0`. I considered restructuring into separate zero, one and many cases, or moving the placeholder into an else of the `MoveNext` call. The nested condition is the smallest change, and it keeps the three sites parallel. I apply it to both places that currently overwrite the image. I leave the middle branch's behaviour alone: with no thumbnail it simply keeps whatever image was showing before. Its comment no longer needs to contrast with the other branches about single thumbnails, so I reword it to say just that.

Both comments need updating so they stop describing the single-thumbnail overwrite. For the test, after clicking `NextPreset_Click` onto a preset with one thumbnail, I should check that `presetPreview.Image` is the loaded thumbnail and not the bundled resource. Its width (probably 120 for the test's small thumbnails) tells the two apart. The test should also keep asserting that `NextPreview` is hidden.